When a book's ISBN changes, the cover thumbnail rename code builds the same old-thumbnail path twice in one statement, which makes it hard to read. Tidy it so the old path is built once, with the rename behaving exactly as it does today.

After updating the authors table to use the new ISBN, the method checks whether a thumbnail named after OldISBN with a ".jpg" extension exists under SettingsDal.Settings.Library.CoverImageThumbsPath. If it does, it moves that file to a name built from NewISBN. Right now the old path is composed by the same Path.Combine call twice, once for File.Exists and once as the source for File.Move. That is duplicated and easy to get out of sync if the naming ever changes. I'll compute the old path once into a local and use it in both places.

I'm leaving the destination path inline. It is used only once, so a variable there adds little. Behaviour stays the same: File.Move still throws if the target file already exists, and that case is unchanged. A test should rename an ISBN that has a thumbnail and check that the file moves to the new name. A second test should confirm that nothing fails when there is no thumbnail.